The trade settings screen loses the model's view templates from its pickers whenever the set list reloads, for example after deleting a set or loading the default set. Templates that no saved set uses then disappear until the page is opened again. The template pickers should always offer the open model's templates as well as those the sets use. The set actions (Rename, Delete, Export Current Set, Duplicate Current Set) should do nothing when there is no set, rather than fail. Duplicating a set saved without trades should work, and adding a row to the copy should show it at once.

LoadInitialDataAsync clears the floor, ceiling and structural plan template lists and rebuilds them from `_tradeSettingSets` alone. Its summary says only the initial load appends the model templates afterwards. Every later reload therefore leaves the pickers with only the templates some saved set already references. A template in the model that no set uses, such as a fresh floor plan template, cannot be picked after a delete or a default-set load. The existing test hides this by rendering the screen a second time before it opens the picker.

The fix is to append the model templates again at the end of LoadInitialDataAsync. I'll do that by calling LoadModelViewTemplates after the three AddRange calls. The `_loadingViewTemplates` flag is probably set while the initial load is still fetching templates. Guarding the call with `!_loadingViewTemplates` should keep that first pass from fetching and appending twice, so it still needs a look that the flag really covers that window. I prefer this to caching the model's templates in a separate field, because LoadModelViewTemplates already knows how to query the model and merge into the lists. I'll update the summary so it no longer claims only the initial load appends them.

Adding a blank row currently wraps the null check, list creation and Add in Task.Run, then calls StateHasChanged right away. The list mutation runs off the renderer's thread and races the render, so the new row may not be in the set when the grid redraws or edit mode begins. Nothing in that block is asynchronous. I'll run it inline so the row exists before StateHasChanged. The early return on a null `_selectedTradeSettingSet` now leaves the method itself rather than just the lambda. That is right: with no set, nothing should render or go into edit mode.

Several actions dereference `_selectedTradeSettingSet` without checking it: BeginEditTradeSettingSetName, DuplicateSet, DeleteTradeSettingSet and DownloadJsonFile. With no sets they throw. Each gets an early return at the top. In DuplicateSet and DeleteTradeSettingSet the check comes before any dialog opens, so the user isn't asked for a name or a confirmation for nothing. DuplicateSet also loops over `TradeSettings`, which can be null for a set stored without trades. I'll iterate an empty list in that case, so the copy is created with no trades.

For tests, the existing scenario should stop re-rendering the screen after loading the default set. I'll add an unused floor plan template to the model and check that it still shows in the first picker after the delete's reload. A second test opens a model with no sets, fires Rename, Delete, Export Current Set and Duplicate Current Set from the menus, and asserts the empty-state text stays and no dialog opens. A third saves a set with no trades, duplicates it and checks both names are persisted and the copy shows the empty message. It then clicks "Add One Now" and asserts exactly one row appears immediately.